The toolbar's "previous marker" and "next marker" actions no longer match the video player interface, whose seek call now requires a second argument. Both buttons should keep jumping to the chosen marker's start time exactly as before, with no new side effects.

Today the toolbar handles previous and next the same way. It finds the marker with MarkerManager.GetPreviousMarkerBeforeGivenPos(curPos) or GetNextMarkerAfterGivenPos(curPos). If a marker is found, it calls SeekAtMs with only that marker's GetStartMs(). The seek method on the player interface has gained a second parameter, so these one-argument calls no longer fit. The other call sites being updated, such as the interaction and tag code that seeks back to a clip start, pass null as that second argument.

I'll do the same here. These buttons only need to move the playhead and have nothing to run afterwards. I could give the parameter a default value instead, but keeping every caller explicit matches the rest of the update. The null-marker guard stays as it is, so no seek happens when there is no earlier or later marker. I still need to check that every player implementation accepts null for the new argument. A test should confirm that both buttons seek to the marker's start time and do nothing when no marker exists.